Two AI behaviours misbehave. When an agent's owner is attacked, the owner can be counted among its own allies and receive the ally grudge. A reversing loop also fails to fully reverse the preceding events when there is an even number of them, e.g. two events never swap. Both should behave as intended.

The ally loop skips players, mindless characters and non-sharing characters, but nothing excludes the owner. The owner always shares its factions with itself, so a non-player owner with a mind passes every check and is handed a grudge as if it were a bystander ally. That is probably not meant, since the loop is about informing others. I add a ReferenceEquals check against Owner rather than comparing factions or minds, because identity is exactly what I want excluded. A test should attack an owner with a mind and confirm the owner gets no grudge from this path while a faction-sharing ally still does.

For the loop, the last element is the loop event, so Length - 1 events get reversed, which needs (Length - 1) / 2 swaps. The current (Length - 2) / 2 bound is one short whenever that count is even: with Length 3 it does zero swaps. With an odd count both bounds agree, so the middle element still stays put. Tests should check two and four preceding events come out fully reversed and that the loop event stays last.